The save-loading code in the item holder and settings classes uses cryptic local names such as `r`, `i`, `sean` and `isOnBool`, plus misspellings like `childern`. That makes it hard to tell what each loaded value means. Rename them so they are readable, with no behaviour change.

In `ItemShaderHolderUI.LoadCurrentItem`, `r` starts at -1 and ends up holding the colour index that gets selected. For `SUIT_COLOR` it loads `SUIT_COLOR_INDEX` when the saved `SUIT_INDEX`, cast to int, equals `siblingIndex`, and 0 otherwise. For `SKIN` it loads `SKIN_COLOR_INDEX`. The name `i` holds the suit index, which is confusing because `i` usually means a loop counter. I'll rename them `colorIndex` and `suitIndex`. The same goes for `ItemGoHolderUI` (`itemIndex`), `JudgeClothingToggle` and `TwitchConnection` (`savedValue`), and the base `ItemUIHolder` loop (`children`, `itemUI`). In `HowToPlayPanel` and `CustomPlayerCamera` the temporary only passes the value along, so I'll inline the await.

This is purely cosmetic. Keys, defaults, the `>= 1` comparisons and the int casts all stay exactly as they are. Any category that matches no case still indexes with -1. I'm not addressing that here, because doing so would change behaviour. A compile check is enough. Existing selection and toggle tests should pass unchanged.